Opening the pause menu doesn't work. Pressing the pause button plays the "open" sound, but the menu never appears, because the open path just closes whatever menu is current, the same as the close path. Opening should show the pause menu configured for the current mode. The manager also needs simple checks for whether the details overlay may be toggled (not while text is being typed), whether the prerequisites for the pause menu are missing, and, for other code, whether the player has hidden the HUD. The file's list of namespace imports should also be trimmed.

Right now `OpenMenu` calls `WorldMenus.instance.CloseCurrentMenu(true, true)` and then plays `pauseMenuOpenSound`. A comment says it differs from `CloseMenu` only in the sound. That is the cause: asking to open the pause menu closes the current menu instead. The serialized `pauseMenuForCurrentMode` is the menu meant to appear here, so the fix is to pass it to `WorldMenus.instance.OpenMenu`, keep the open sound, and drop the misleading comment. I could have pointed the comment at the real behaviour, but the sound asset's name and the method's name both say "open", so the call is what is wrong.

I am also adding three small predicates next to it. `CanAllowDetails` is true only when no text is being typed: either `textChatInput` is null or its input is not open, and either `signTextInput` is null or its game object is not active in the hierarchy. The pause-menu prerequisite check returns true (prerequisites absent) whenever `WorldMenus.instance` or `pauseMenuForCurrentMode` is null. When the ignore-long-load flag is false, it also returns true if `endingFadeGroup` or `dreamFadeGroup` has alpha above zero. When the flag is true, fades are ignored and only the missing-reference case counts. Its name is misspelled, and I'm leaving that for now because it is private. `IsHudHidden` is a public static that returns `instance != null && instance.detailsCleared`, so callers don't have to null-check the singleton themselves.

Edge cases include the null guards on every referenced component, and a fade alpha of exactly zero, which does not block the menu. Callers that want to wire these checks into input handling still need a look. Nothing calls them yet, and making them gate the pause and details keys belongs in a separate step. I am removing many `using` directives (MO.*, various Fenrotro.* namespaces, VoiceChat.Oculus). They are probably unused in this partial class, but the other parts of `WorldMenuManager` share the type, not the file's usings, so the compile has to confirm nothing here still needs them.

A test should pin that `OpenMenu` leaves `pauseMenuForCurrentMode` as the open menu and plays the open sound, while `CloseMenu` still closes it. It should also cover each combination of the predicates: typing in chat or the sign input blocks details, a null menu reference always reports the prerequisites as absent, a visible fade blocks only when long loads are not ignored, and `IsHudHidden` is false with no instance.